Balloons on the chart cannot be moved with the mouse today: a drag over a balloon acts on whatever lies beneath it. Dragging a balloon should move it by exactly the mouse offset. In the tasks chart, grabbing just outside its corner must leave its size alone.

At present a mouse drag over a balloon probably falls through to the chart's usual bar and item hit-testing, so the balloon stays put. I want the balloon's box, as reported by BalloonBox, to be hit-tested before anything beneath it. A drag from the box's centre should then offset the whole box by the drag delta, with no rounding drift. The wider balloon UI tests go further: they expect an outline while dragging, resizing from the corner once the balloon has been clicked, re-anchoring from the anchor point, and moving from the box's edge. The interaction therefore needs proper modes and cannot be a single move handler.

Resizing should not happen by default. Probably it is gated on the balloon being selected or on a size-change setting, since the other fixture clicks the balloon first. Here the test moves balloon 4 by (40, 60) and checks the offset box. It then drags from two pixels past the bottom-right corner by (30, 30) and checks that the box is unchanged: the balloon neither resizes nor moves.